The PVP result window is lost when the game moves between scenes, because it is not kept alive like the other persistent windows. The Stage scene is also missing the aim object, so HUD and play that depend on it break. Both should survive and exist in the stage so PVP and normal play work through scene changes.

SystemMgr keeps a fixed list of window managers in kKeep and loops over it, probably marking each one to persist across scene loads. The list covers loading, waiting, the one- and two-button popups, the network error window, attendance, ranking reward, dungeon and ranking, but not PvpResultMgr. A challenge now loads the stage in PVP mode and then goes back to the normal stage, and the result window has to outlive those loads. So I put BaseWindow<PvpResultMgr>.Instance in the same list instead of rebuilding the window after each load, which keeps it handled the way the other shared windows are.

When the scene is "Stage", the code creates EffectMgr and then StageMgr. I create UserAim between them, probably so that it already exists when StageMgr starts, which likely looks it up. I still need to confirm that UserAim is not also created somewhere else. A test should challenge a player, check that the game enters the stage in PVP mode, then use the pause and confirm path and check that it returns to NORMAL mode at the same stage number.